The desktop client has the portal API address fixed in code, in both the public-key fetch and the login client. So it cannot point at a different portal environment without a rebuild. The address should come from application configuration, and the current address should stay the default.

Right now LoadPublicKey builds its HttpWebRequest from a hard-coded absolute URL that ends in "/publickey". The login path creates a RestClient against the same hard-coded base URL. Two literal copies of one base address can drift apart, and neither can be changed from configuration. I'll add an application-scoped string setting, PortalApiUrl, to the settings class and give it the current base as its default. Both call sites then read Properties.Settings.Default.PortalApiUrl. The public-key request appends "/publickey" to that base, so the configured value must not end in a slash, or the URL gets a double slash. The login client uses the base as-is.

I'm making it application scope, not user scope, because the endpoint is deployment configuration and not a per-user preference. It also ends up read-only in code. While I'm in the settings file, one default XML entry for the DORNERIA domain has an opening tag name that doesn't match its closing valnevexUrl tag. I'll fix the tag name so that element deserializes. Other files, probably the app.config and .settings entries, need the new setting too, and I still need to check them. A test should confirm that the default value produces the same public-key URL and RestClient base as before, and that an overridden value is picked up.